On the Form 8881 section of this form, the small employer credit box, txtF8881SmallEmpCrdt, is not reset along with the other Form 8881 fields. After the form is cleared or put back into edit mode, it can keep an old value, an old background colour, or a read-only state. Users then see stale or locked data in a field they need to enter. It should behave like its sibling fields: default to 0.00, white background, editable.

The reset routines for the 8881 group set default text, background colour and ReadOnly state on each field in turn. Among them are txtQualStupCost, txtF8881NumofEmpEligible, txtF8881AutoEnrollRetSav, txtF8881GroupCredit, txtPryrUnallowCdts and the carry forward and carry back boxes. txtF8881SmallEmpCrdt is missing from all three places. So whatever text, colour or read-only flag it last got, probably from a load or a lock routine elsewhere, stays in place after a reset.

The fix is to add it to each of the three blocks. I'll place it right after txtF8881AutoEnrollRetSav, with the same "0.00" default as the other credit amounts, Color.White, and ReadOnly = false. Pulling the resets into a loop over the controls would be tidier, but it touches every field for a one-field omission. I still need to look at whether the matching lock, save and load routines handle this field, since those are probably where it gets set. A test should load a record with a non-zero small employer credit, reset the form, and check that the field reads 0.00, is white, and can be edited.